The program version "2017.7.103" is typed out as a literal in many places across the application: the save paths that stamp BasInfo.ProgramVersion, the registry write, the update check, the file-conversion version comparison, the exception reporter and the program name. Each release means hunting down every copy, and missing one leaves a stale version stamped into saved files or compared wrongly. The version should be defined once, so that a release changes it in one spot.

In this file, four save paths assign the literal "2017.7.103" to BasInfo.ProgramVersion before opening the loading dialog. Two of them sit after TryAddLimitedVersion; the other two follow unlocking the file. The same literal is duplicated elsewhere: the registry "programversion" write, the update check that strips dots and parses to long, the conversion manager's year/quartile comparison and its fullCompliance check, the server version check, the title builder, and the exception handler. The exception handler also hard-codes "BL Skatt". The cause is just duplication. I'll add a shared constants class, WinSkattConstants.Constants, with PROGRAM_VERSION, APPNAME and PROGRAM_NAME, and point every site at it. A const string keeps behaviour identical, including the Split('.') and Replace(".", "") parsing, as long as the value keeps three dot-separated numeric parts.

In this file I only swap the four assignments. Elsewhere, some literals embedded in larger strings stay as they are for now, such as "Exempelskatt 2017.7.103" in SendFile and "2017.7.103 Företag 20" in the title. The registry paths with "besk 2017" are also left alone. Those still carry the version by hand and probably need a later look. PROGRAM_NAME has to equal "BL Skatt 2017.7.103" so ApplicationInfo.PROGRAM_NAME does not change. A test should assert that a saved file's BasInfo.ProgramVersion equals PROGRAM_VERSION. It should also check that PROGRAM_VERSION splits into three parts that parse as longs.